After a command to the KINGSTAR subsystem times out, the next command can return at once with the wrong data. A late acknowledgement for the timed-out request seems to be left waiting, and the following call takes it as its own reply. It then reads the shared command memory before the subsystem has answered the new request. Every API call that sends a request over CmdReqEvt and waits on CmdAckEvt should wait only for the acknowledgement of its own request. One slow or stuck call must not corrupt the results of later ones.

Every command path follows the same pattern. It takes the mutex, writes the request fields into CmdMemory, and rewinds the stream with Seek(0, SeekOrigin.Begin). It then signals CmdReqEvt and waits up to 10000 ms on CmdAckEvt. If WaitOne returns false, the mutex is released and the reply area is not read. Otherwise the reply is read from the same memory block. Nothing on the client side clears CmdAckEvt before a new request goes out.

That becomes a problem as soon as a request times out. The subsystem probably still finishes that request later and signals CmdAckEvt, but by then no caller is waiting. The signal stays set. The next caller, possibly on another API class since they all share the handle, sets CmdReqEvt, and its WaitOne succeeds immediately on the stale signal. It then reads CmdMemory while the subsystem may not have touched the new request yet. The caller gets the old reply, or a half-written one, and carries on as if it were valid. The comments in these methods already say the reply must only be read after the ack, so a stale ack defeats the protocol.

My fix is to reset CmdAckEvt immediately before CmdReqEvt.Set() at every send site. The order matters. If I reset after Set, a fast subsystem could acknowledge between the two calls, and the reset would wipe a genuine ack, producing a false timeout. Resetting in the timeout branch instead does not help, because the late ack arrives after that branch has run. Draining with WaitOne(0) would only clear an auto-reset event and reads less clearly. Reset clears the state whether the handle is auto- or manual-reset, and I should still confirm which kind CmdAckEvt is. The reset runs while the mutex is held, so other threads in this process going through the same path cannot interleave with it.

The fix does not close every window. If the subsystem is still busy with the timed-out request when the next one is signalled, its late ack could land after the reset and still be taken for the new reply. So the fix removes the common case, an ack sitting there from a finished late request, but not a request still in progress. I should check whether the subsystem marks replies with something the client could match before counting this as fully solved. I also need to check whether any code outside this library waits on CmdAckEvt, since a reset could hide a signal it expects.

The same pattern appears in many methods across several API classes. Some of them call CmdAckEvt directly, and others go through an _api reference. Some use slightly different layouts, for example a Seek without a blank line, or a path outside the usual try block. Every send site needs the same reset, or one missed caller keeps the bug alive for everything that follows it. I will search the project for every CmdReqEvt.Set() rather than trust that I have found them all by reading class by class.

A test should use a fake subsystem that holds one request past the 10 s timeout and then acknowledges it. The next command should block until the fake acknowledges that new request, and should return the data written for it, not the earlier payload. A second test should pin the ordering. A fake that acknowledges as soon as CmdReqEvt is set must never cause a timeout, which shows the reset cannot swallow a real acknowledgement.